The Module 5 disarm test only covers a seed whose Morse letter is a single dash (T). That never checks that dots and dashes are told apart or that a multi-flash round is read in order. The test should use a letter mixing both.

Today the test seeds the host with 51. The `Layouts` table has one entry, keying the flash string "1" (T, one dash) to its 15-button layout. `Flashes` reads one round of the light after its long pause and emits 0 for a 0.4 s dot and 1 for a 1.2 s dash. With T, a reader that only ever produced "1", or that dropped every flash after the first, would still pass. So the dot branch and the sequencing are untested.

I'll switch the seed to 52, which should make the module flash K (dash, dot, dash). I'll replace the single table entry with "101" mapped to the manual's K layout, "101110100110101". That keeps the test's shape: look up the layout by what `Flashes` observed, submit it, and expect a disarm, with an extra button costing time. Now the lookup only succeeds if `Flashes` classifies both durations correctly and keeps their order. I'll keep the table to one entry, because adding entries for letters the seed never shows would pin nothing down. If the seed turns out not to give K, the lookup fails loudly rather than passing quietly.